The WmBonus campaign details screen no longer builds against the shared details-field controls the app uses. Its image row and its detail rows call constructor options and a label-format icon that those controls do not offer. The wanted outcome is a screen that compiles and looks and behaves as it does now. It should still show the campaign icon, name and description, open the store link from the image row, and list cashback (same eight-decimal percentage), cashback description and valid-till date. Other view models need the same alignment.

In LoadData, the ImageField is built with `formatted: false` and `linkWebUrls: false`, and its LabelFormats is set to `DetailsField.LabelFormatIcons.ToWeb`. Each DetailsField is built with a named `label2:` argument. These named parameters and that enum member probably do not exist on the control models the project builds against, which is why this screen fails. Calls in the user devices and chat view models have the same kind of mismatch, such as `linebreak:`, `caption:` and the base-list options.

I will use the shapes the controls do offer. The ImageField takes just icon, name and description. The label icon becomes `LabelFormatIcons.Url`, which still signals an outbound link next to the NavigateCommand that opens StoreTargetUrl. The DetailsField value moves to the second positional argument. I am not adding wrapper overloads to the control classes to keep the old call sites working. That would put options into the shared models that nothing else backs, and the other view models already need the same edits.

The main risk is the description. I can no longer say "unformatted, no web links", so it gets whatever the ImageField default is. I need to check whether that default formats the text or turns URLs into links, and adjust the comment so it only claims what still holds. I also need to confirm that the second positional DetailsField parameter really is the value label, so cashback, description and date don't end up in the wrong slot. A test should pin down that the cashback text uses the "{0:0.########}%" format, that the three rows carry the right captions and values, and that the image row and the first FAB item both open StoreTargetUrl.